When the magnifier's view starts partway into an image pixel, the enlarged picture comes out shifted and can lose the partly visible pixels along its right and bottom edges. Each magnified pixel should appear exactly where it lies under the magnifier, whatever the fractional position.

Right now the visible area r is a RectangleF in image coordinates, clipped to the image. Rectangle.Truncate turns it into whole pixels by truncating location and size separately. So a view covering x 6.4..10.4 clones pixels 6 through 9. Pixel 10, which is partly visible, is dropped. The clone is then stretched over the client area mapped from r.Location and r.Location + r.Size, the fractional corners. That places pixel 6's left edge at 6.4 and squeezes the crop into the wrong span, so everything drifts by a fraction of a zoomed pixel.

I will take the floor of the left and top edges and the ceiling of the right and bottom, so every pixel that is even partly visible is included. The destination then comes from that integer rectangle's corners through ImageToClient, so each pixel is drawn at its true place, with the edges hanging slightly past the view. Because r is already clipped to the image and the image size is whole, the ceiling cannot reach beyond the image, and Clone stays in bounds. The empty check still applies.

A test should move the magnifier so the view covers 6.4..10.4 by 8.4..12.4. It should then check pixel values near the right edge and lower down, which only come out right when the partial pixels are kept and placed correctly.